The shared DBConnector and parameter-manager library now uses different names for its search and return options, and the fatigue processor has not caught up. It still asks for options such as an "exact" parameter search and "text" or "number" return values, and it still refers to the fatigue-scheme enum through its old qualifier. The processor should build against the current library again. Trip-plan generation and validation should behave as before: the same STD and BFM schemes, the same excluded cancelled plans, and the same break-type IDs and descriptions on trip-plan lines.

The fatigue processor reads its scheme IDs once, and only while _lSTDSchemeID is still 0. It calls prmParameters.GetParamID on FATIGUE_SCHEME with SearchParam_Types.Exact and the values 1 and 2, and it wraps the results in Val. Elsewhere it resolves lookup values through clsYesNoVar, clsTripPlanStatusVar and clsTripPlanBreakTypeVar, asking for ReturnTypes.Text or ReturnTypes.Number. GenerateTripPlan takes its scheme as ICS_Enums.eFatigueScheme and compares against ICS_Enums.eFatigueScheme.STD. All of these names belong to the older library surface. The other files moving with this work switch from enum_Code, GetByID and CBO_Params to NumField1, ID and NumField1, so those old members are probably gone or renamed.

The core job is to map each old option to its new meaning, one call site at a time, rather than by name alone. The scheme lookup passes the numbers 1 and 2, so what it really searches is the numeric field of the parameter row, which makes NumField1 the right search type. When the old code used Number to get a row's ID, such as the cancelled status in the SQL filter or the BreakTypeID column, it should now ask for ID. When Text produced a human-readable label, such as BreakTypeDesc or ComplyDesc on reset lines, it should ask for Description. Because Text and Number were used loosely in the old code, I want to go through every remaining ReturnTypes use in this class and check what each column or SQL fragment expects. The two ComplyDesc sites in particular deserve a second look against each other.

For the scheme enum, I plan to drop the ICS_Enums qualifier and use eFatigueScheme directly in both the parameter list and the STD comparison. The enum probably now resolves through the project's imports, much as the other file now imports DBConnector rather than DBConnector.DBConnector. I could add local aliases or wrapper functions that keep the old names, but the sibling files are all moving to the new vocabulary. A shim would leave two naming schemes side by side and hide mismatches that the compiler would otherwise catch.

There are edge cases. Because the scheme IDs are cached only when non-zero, a NumField1 search that matches nothing returns 0 through Val, and the lookup simply repeats on the next load. That matches the existing comment, but it means a wrong search type would fail silently rather than loudly. In GenerateTripPlan, anything other than STD falls into the Else branch, so a bad scheme ID would quietly select the BFM rules. The cancelled-status value is concatenated straight into SQL after StatusID <>. If that call returns anything other than a plain numeric ID, the query breaks or matches the wrong rows. The BreakTypeID column uses Val, so a non-numeric return there becomes 0 instead of raising an error.

Beyond this class, any callers that pass ICS_Enums.eFatigueScheme into GenerateTripPlan still need a look to confirm that they resolve to the same type. The other modules using the old search and return members are being brought over alongside this one.

Tests should pin down several things. _lSTDSchemeID and _lBFMSchemeID should resolve to the FATIGUE_SCHEME rows whose numeric field is 1 and 2. The trip-plan history SQL should exclude exactly the cancelled status ID. Newly inserted break rows should carry the numeric break-type ID in BreakTypeID and the readable description in BreakTypeDesc. ComplyDesc should hold the value the UI expects, both on reset lines and on inserted break rows, and the two should be compared. An STD request should pick the company STD rules when any exist, and fall back to the industry STD rules otherwise.